The floor cannot be created or drawn as things stand. There is no simple way to make a default floor for a graphic window. The short Render call relies on a fuller Render that also reports where the view is aimed on the floor, and that fuller Render is missing. A scene should be able to get a standard 100 x 100 floor at the origin, with a 100-interval grid or a texture tiled 10 x 10 and a half-transparent gray grid. Rendering should draw it and report the floor point under the look-at point, the nearest grid column and row, and the grid spacing.

The short Render(canRenderCenterLine) already passes five out values to a six-argument Render, but nothing provides that overload. Floor also has no constructor that takes only the BaseGraphicWindow, so a scene has no simple way to make one. I am adding both. The constructor sets the defaults the summary promises: meshSize 100 x 100, numIntervals 100, tile 10, isNormalMap on, no texture character or mesh (both -1), a Color.Gray wire, defaultAlphaValue 128, and a fresh Material with a white ambient colour. SetMaterialTransparency then makes the floor half transparent from the start.

In the full Render I compute the outputs before checking Visible, so a caller gets meaningful values even when the floor is hidden. Width and height are meshSize times scale, and each interval is that size divided by numIntervals. The look-at point comes from graphicWindow.vEyeLookAtPt, flattened to Y = 0. I still need to check that this field is reachable through BaseGraphicWindow. Column counts from the -X edge and row from the +Z edge, each rounded to the nearest line. I deliberately do not clamp them, so a look-at point off the floor gives values outside 0..numIntervals, and callers must handle that. For drawing, I fall back to RenderInWireFrame whenever drawInWireFrame is set or texturePack or effect is null. That covers a floor with no texture, and probably also the time before the device objects are created.

A test should check several things. With scale 1 and the look-at point at the origin, it should get column 50, row 50 and intervals of 1. Moving the look-at point toward +Z should lower the row. A hidden floor should still fill in the outputs. A newly constructed floor should report alpha 128 and a gray wire colour.